The same lookup for open message-tip windows, meaning open forms whose type name is "UCMessageTipForm", is written out as a local lambda in the test helper's Press and again inside a floating-tip test. The tests should share one definition so a change to how tips are recognised happens in one place.

Right now the Press helper builds a local Func<Form[]> that filters Application.OpenForms by the type name "UCMessageTipForm". The floating-tip test that checks how deep the stack gets declares an identical lambda. That test uses it in Ui.WaitWhile while it waits for the tips to close, and again in the final Assert.Empty. If the type name or the matching rule ever changes, both copies have to be found and kept in step. Other test files may carry the same lambda too, and I should search for the string before I finish.

I'll put the lookup in one public static method on the Ui helper. It returns a fresh array on each call, so Press can still take a "before" snapshot and compare it against a later call with Except, exactly as it does now. The floating test then drops its local and calls Ui.Tips() in both places. Behaviour stays the same, so the existing Press checks and the floating-tip assertions should pass unchanged. No new test is needed.